Several spots in the drawing and motion code carry redundant casts, such as casting an integer literal to float before assigning it to a float field. These casts add noise and make the arithmetic harder to read. They should be cleaned up without changing behaviour.

In the coaxial-light drawing block, ma_X and ma_Y are set to the literal 1 through an explicit (float) cast. The cast appears twice, once for the filled circle and once inside the !IschbLaserFoucs branch. ma_X and ma_Y probably are float fields, so the int literal converts implicitly to exactly 1.0f and the cast does nothing. Other files have the same kind of noise. There are (double) casts placed in front of a multiplication that already involves a double literal or double operands, (int) wrapped around byte & 0xFF, and (int) wrapped around an expression that is already an int.

I will drop only the casts that change neither type nor value. I will leave alone the casts that truncate, such as -(int)moveDistance, because removing them would change the results. The edge cases to check are the field types. If ma_X turned out to be a double, the assignment would still compile and give the same value. No behavioural test is needed beyond confirming that the build succeeds and the coaxial-light indicator draws at the same position.